Downloading a camera's configuration over the remote connection does not behave like the other ways of loading a configuration. It runs its own discard prompt, reset and refresh, and it ignores whether the downloaded file was actually read, so a bad file is handled differently than one opened from disk or a removable drive. Downloading should follow the same load path as the other sources, so that prompting, failure handling and display stay consistent. While in this area, the repetitive button-creation code in the form, and a menu-item field that nothing else uses, should be tidied.

Today CotaDownload gets the selected camera and returns if there is none or if ConfirmDiscard says no. It then downloads the file to the temp folder, logs a failure and returns if that fails, and otherwise resets m_Config, reads the file, calls ShowConfig and logs success. The Open and Load-from-drive menu items go through LoadWith with a bool-returning reader, for example m_Config.ReadConfigFileCopy. LoadWith probably handles the discard confirmation, what happens on failure and the redisplay. The download path copies part of that by hand and drops the result of ReadConfigFile, so a file that downloads but does not parse still looks like a successful load.

I'll route the download through LoadWith as well. The camera-selection check stays outside, so the user isn't asked about discarding changes when no camera is selected. Inside the delegate I do the download and return false if it fails, after logging "DOWNLOAD FAILED". Then I reset the config, log the success line and return the result of ReadConfigFile. That removes the explicit ConfirmDiscard and ShowConfig calls from CotaDownload. I still need to check LoadWith to confirm it really does both and that it calls the delegate only after the confirmation. If it did its own reset or showed an error box, the failure path would act differently than before. One visible change: the "downloaded" trace line now comes before the read, so it reports the transfer, not the parse. That fits, because a parse failure now surfaces through LoadWith's normal handling.

I could have kept CotaDownload separate and just checked the read result, but then there would be two copies of the discard and refresh logic that can drift apart. Sharing LoadWith is the smaller long-term cost.

For the buttons, BuildRecipients and the camera page each repeat the same new-Button, set-Text, SetBounds, add-Click pattern, with a height of 26 every time. A small static helper that takes text, position, width and handler cuts that down. The camera buttons can then be created inline in the Controls.AddRange call, so the locals go away. The order within that array changes, with m_lvCameras now before the buttons. The bounds do not overlap, so the layout should be the same, but tab order and z-order may shift slightly. The old Connect button also had Name set to "btnCotaConnect", and the helper does not set a name. I need to search the project for any lookup by that name, such as Controls.Find or a Controls indexer, before dropping it. If one exists, I'll set the Name after creating the button.

m_miLoadFlash is an internal field that only the menu setup uses, so it can become a local there. m_miOpen, m_miSaveAs and m_miSaveFlash stay fields, probably because something enables or disables them. I should grep to confirm nothing else in the assembly touches m_miLoadFlash.

For testing, the download should pin down several things. With no camera selected, nothing happens and there is no prompt. Declining the discard prompt leaves the current config untouched and does no download. A failed transfer logs the failure and leaves the config unchanged. A successful transfer with a malformed file is reported the same way as opening a malformed file from disk. A good file is displayed. For the UI, the Add/Remove and Connect/Download/Upload buttons should keep their positions and click behaviour, and Load from removable drive should still work from the menu.